The IIS install helper leaks metabase handles whenever creating or deleting a virtual directory fails. If something throws partway through, for example the name is missing on uninstall or a commit fails, the directory entries are never closed, and repeated install or uninstall attempts can leave stale handles behind. The create path also writes the physical path by inserting into the property's value list rather than setting it. If the virtual directory already exists, that can leave the old path in place instead of the one asked for. Re-running the installer should point the directory at the given path and release its entries on every outcome.

Right now both CreateVirtualDirectory and DeleteVirtualDirectory open a root DirectoryEntry and later a child entry. They call Close on both only at the very end of the try block, so any exception from RefreshCache, Find, CommitChanges or the AppCreate step skips the cleanup entirely. Delete is the clearest case: the comment says Find throws when the directory is absent, and that is an expected path during uninstall, so every such run leaves root open. The catch blocks just rethrow and close nothing.

The fix is to move the Close calls into a finally block on both methods. That means the child variables, newVDir and oldVDir, have to be declared before the try and start out null. The finally closes the child only when it was actually obtained, then closes root unconditionally. I'm not switching to using blocks, because the child is assigned in different branches (found vs. added) and the existing catch/rethrow structure is worth keeping to limit the change's scope. I'm leaving the rethrow style alone too, since the comment notes that callers only log the message. For the path, I'm setting Properties["Path"].Value to i_PhPath. Calling Insert(0, …) on an existing entry probably prepends to a collection rather than replacing what is there, so setting the value makes a reinstall overwrite the path cleanly.

Edge cases: if Find throws in Delete, oldVDir stays null and only root is closed. In Delete, when the found entry is not the virtual-directory class, it is still closed. A test should run create twice with different paths and check that the second path wins. Delete of a missing name should still throw, while root gets closed.